Downloads whose target path is only a directory always fail the MD5 check, even when the file is correct. Verification also fails whenever the caller has not asked for a computed digest and has not supplied one either. Both cases should verify against the actual downloaded file.

When `data.resFilePath` ends in a separator, `Path.GetFileName` returns empty. The code then builds a local `filepath` from the directory plus the file name taken from `data.uri`, but it leaves `data.resFilePath` pointing at the directory. `CheckMd5OneFile` later calls `File.ReadAllBytes(data.resFilePath)`. On a directory that throws, and any exception counts as a mismatch. So I'll write the resolved `filepath` back into `data.resFilePath` right after building it. Then the `.flag` logic and the MD5 check both use the real file. Any later code that still relies on `data.resFilePath` being the directory needs a look.

Separately, when `isNeedMD5Hash` is false and `md5Hash` is null, the comparison has no digest to use. It probably throws or simply mismatches. Rather than forcing every caller to preset the hash, I'll compute it whenever it is null. A preset hash still wins when `isNeedMD5Hash` is false, and I'll update the doc comment to match. Tests should cover a directory-style path with a valid sidecar, which should verify, and the case where `isNeedMD5Hash` is false and `md5Hash` is null.